Font parameters in the charting layout code are typed with an unclear name, `gtato`, that says nothing about what the object is. Use the shared font type from the rendering definitions instead, the same type the WPF side uses. Signatures then read clearly and both platforms agree.

`GetXLabelsStep` takes a `font` argument typed as `gtato`. The font is passed on to `measureText` (a `dgjsu` delegate) to work out label widths, which then feed `maxLabelLength` and `maxLabelWidth`. The type name tells a reader nothing. The legend box layout code has the same problem in `CalculateColumnsAndRows`, `MeasureScaleItem` and `MeasureTextHeight`, and the WPF counterparts use `tavxo`. The need is readability and one consistent font type across both platforms, not a change in behaviour.

I am only retyping the parameter as `SharedFont`. The method body and its step logic stay untouched, since the font is only handed through to `measureText`. This works only if `SharedFont` is the type the callers already pass, so I still need to check that the legend box font properties like `natnr` and `natns` return it. The `dgjsu` delegate also has to accept it, which probably means that delegate changes too. Every caller of `GetXLabelsStep` needs a look. A test should pin down that the label step and the maximum label width come out the same for the same inputs as before.